The test UI panel's buttons do nothing when clicked: the eight item buttons, the five general buttons and both arrow buttons never run their handlers. Pressing each one should trigger its matching action, so the panel can actually be used for testing.

TestUIOpen already declares click handlers: OnclickDJ001 and its siblings through OnclickDJ008, Onclick through Onclick4, OnclickJianTou and OnclickJianTou2. Its Awake is empty, though, so none of them is ever attached to the BTN_DJ and BTN arrays or to the jintou and jintou2 buttons. The Buttons exist but stay inert. I hook each handler to its button's onClick in Awake, by index, since each handler is distinct and tied to one slot. A loop would need a handler array, and that adds little for fifteen fixed bindings.

Awake runs once per instance, so listeners are not added twice. Two edge cases matter. BTN_DJ must have at least eight entries and BTN at least five, and both arrow buttons must be assigned in the inspector, or Awake throws. That wiring still needs a check in the prefab. A test should click each button and confirm that its matching handler fires exactly once.